In the sample button drag-and-drop handler, the locals that hold the drop target pad's row and column are named as though they were the dragged button's old position. This misleads anyone reading or changing the copy/move logic. The names should say plainly that they hold the target's position, with no change in behaviour.

When a button is dropped onto another pad, the handler reads SB.PanelRow and SB.PanelColumn into oldRow and oldColumn. The comment just above already says these are the target pad's position, which the dragged button takes over. On copy, the new SampleButton gets them. On move, draggedItem's PanelRow and PanelColumn are set to them before the sample button service is called. Calling the drop target's coordinates "old" reads like the dragged item's original location, which is exactly the value a move overwrites. That invites someone to later use them to restore or swap the source position.

I'm renaming them to targetRow and targetColumn everywhere they are used in this handler: the declarations, the copy initializer and the move assignments. I'm not adding a comment, because the existing one already explains the meaning and now matches the names. Nothing else in the file should refer to these locals, but I'll compile to confirm. Behaviour is unchanged, so existing drag-drop tests for copy and move placement should still pass as they are.